The start-up helper that builds the first scene's persistent Komunikacija leaves out parts the real first scene holds. These are the inactive native interstitial, the Easter egg control and the update check. Because of this, each test or room setup adds them by hand. An update answer from the Android side has nowhere to land. The built object should carry all of these, as the real scene does.

Today NapraviKomunikaciju creates Komunikacija with its five textures, the inactive loader and the GooglePlay child that saljiSkor points at, and nothing more. Callers patch in the rest. Soba's load path attaches a NativeInterstitial object to kom.nativeInterstitial. EasterKontrolaTest, SpavacaSobaTest and SviranjeSobaTest each add an EasterKontrola child themselves. No object answers the Android update call, so DnevnaSobaTest sets Komunikacija.updateDostupan directly instead of going through ProverioUpdate. That is duplication, and it also drifts from what the phone actually loads.

I'll create these pieces inside the helper, while the root is still inactive and before the final SetActive(true). The pieces are an inactive "NativeInterstitial" child assigned to kom.nativeInterstitial, an "EasterKontrola" child with its component, and a "SofrwareCheck" child carrying a new SoftwareCheck behaviour. That behaviour's ImaUpdate sets Komunikacija.updateDostupan. I keep the name spelled "SofrwareCheck" because the update path probably addresses the object by that name. That still needs a check against Komunikacija.ProverioUpdate. The interstitial's layout belongs to the scene, so the helper only supplies the empty inactive holder. Tests then add NativeInterstitialController onto kom's own field rather than making a second object.

The callers that added these pieces must drop those lines. Otherwise they create duplicates, such as two EasterKontrola components, or overwrite the field. Tests should pin three things. ProverioUpdate through a built Komunikacija should bring up the update prompt in order. Going back with the interstitial showing should hide it without quitting. The egg tests should still pass with the control that comes built in.